Deleting a single device (any device code other than 41) also wipes the programmer entries of every other device on the same interface, because the general programmer table is cleared per interface. Only the deleted device's own programmer rows should go, so the other devices keep their programming data.

When a device row is deleted, the code reads GeraeteCodierung and then, for any code other than 41, calls DeleteProgrammer(-1, nIfcNr, false). In that method the only filter is the interface number, so every programmer row on that interface is removed. That is the cause of the data loss. The fix is to also filter by the device address. I'll add an overload that takes nAddr and appends a DevAddr condition when nAddr is not negative. The old three-argument signature will forward -1, so its existing callers keep the interface-wide behaviour. Here I pass nAddr. The other deletion path in that file should pass usAddr.

I leave the KS108 branch for code 41 as it is, and I'll update the comment to say that only the general table is address-selected. One thing still needs a check: when nPid is negative, szSelect must already hold an IfcNo clause before " AND DevAddr" is appended, or the filter will be malformed. A test should put two devices on one interface, delete one, and confirm that the other's programmer rows survive. It should also confirm that m_bProgDtChanged is set only when at least one row is actually removed.